Two bugs in ride progression. First, replaying a daily mission that was already cleared unlocks the next daily mission, so players can advance without clearing the newest one. Only clearing the newest unlocked daily mission should unlock another. Second, after a player resumes by watching a video and then crashes again, the resume countdown does not start over. It should restart from the beginning every time.

In ScoreManager, the daily mission unlock fires whenever `Selected_Mission <= Unlkd_DailyMissions`. Any replay at or below the unlocked count therefore adds one. The comment there even describes this. I will change the comparison to equality, so only the newest unlocked mission advances the count. I prefer that to clamping or capping the increment. It matches how the count is meant to be read and stays a one-line change. A selected mission above the unlocked count probably can't occur, and under equality it would not unlock anything either. I will update the comment to match. The ride test should set `Unlkd_DailyMissions` to 2, start daily mission 1 (presumably `StartRide(5, 1)`), drive to LevelComplete, and assert the count is still 2.

For the resume countdown, the fix lives in the resume panel code. It probably needs to reset its countdown state each time the panel opens. I will extend the existing video-resume test. After the resume returns to GamePlay, it crashes again, waits a second and expects `WatchVideoToResumePanal.countDownText` to read "4". I will also put a one-second wait between the first crash and clicking Watch, so the click lands once the panel is showing rather than racing it.